When a project is saved and loaded again, a drilling component (offshore or onshore) comes back without its wells. A protected cost profile then has no wells to keep, so its costs after reload differ from those before saving. Wells should survive persistence so that reloaded cost figures match.

In the domain rebuilder, only container components get their sub-project rebuilt from the persisted proxy. A drilling's wells are sub-components too, and nothing rebuilds them. For an unprotected profile the calculation probably regenerates the wells anyway. A protected profile keeps whatever wells exist and builds none, so after a reload it has none. I'll add a branch for Drilling and DrillingOnshore whose proxy carries a sub-project value list. Each well proxy becomes a DrillingPerWell or a DrillingPerWellOnshore, wrapped in the matching adapter over its parent, with the ID and component state restored. A null SubProject or value list still leaves the component as it is.

On the test side, I want to reuse the CostFigures helper from another test class, so I'm widening it from private to internal. The test should save and reload a project with a protected drilling profile and check that each component's cost and the TotalComponentCapex figure, both to three decimals, stay the same.